The USB file-system test covers copying a directory within the USB drive, but not copying a whole controller directory (HOME:) onto USB, and not renaming a file on USB. These paths need test coverage so regressions in cross-location transfers and renames are caught.

The test currently writes a "ctrl" file to HOME:/usb/c.txt. It copies and saves that file to the USB out folder and copies the USB disk folder to a copy folder. Then it checks the out listing and that copy/u.txt reads "usb". Two operations the file-system abstraction probably supports are never exercised against a USB path. One is CopyDirectory with a controller source and a USB destination. The other is RenameFile on a USB path. Either could break silently.

I'll extend the existing block rather than write a new test, since the setup is already in place. I copy HOME:/usb into usb/fromctrl, then rename copy/u.txt to copy/w.txt. The assertion on u.txt moves to w.txt with the same "usb" content, which confirms the rename keeps the data. I add a check that fromctrl/c.txt holds "ctrl". The out listing assertion stays valid because neither new operation writes into out. The later steps read from disk/u.txt, not copy/u.txt, so the rename doesn't disturb them.